The About, Help, Home and Register toolbar commands have no automated test. Register cannot be driven from a test at all, because it opens a real modal input box. I want a test that exercises all four and confirms the program stays unregistered afterwards.

Today `registerAppButton_Click` calls `Microsoft.VisualBasic.Interaction.InputBox` directly. Under a test that would open a modal prompt and block. Message boxes already go through the `messageBox` delegate on `MainForm`, which the test harness probably swaps out so it can read `Ui.LastMessage`. The simplest fix is a matching internal `Func<string, string, string>` for the input box. Its default calls `InputBox` with an empty default value, and the handler calls it instead. I prefer this over wrapping the prompt in a separate dialog class because it keeps the one seam style the form already has. I also update the doc comment to cover both delegates.

The test drives each step in turn. About must report "XLib 1.0.0 [unregistered]", and Help must mention "Send and Receive". Moving `workspaceNavigator` to index 1 and then pressing Home must bring back the "Librarian" page. Register, fed a non-empty key through `Ui.Set`, must show "The key is not valid." and leave `form.Text` unchanged. An empty reply, as from cancelling, shows no message, so the test has to return a non-empty string.